In this workflow action file, the `Configuration` alias sits among the file-level usings, unlike the convention being adopted across the task actions. It should be declared inside the namespace so every action file resolves its `Configuration` type the same way, and readers can find it in one consistent place.

Right now the file declares `using Configuration = Meldanix.Core.Workflow.Tasks.Configuration.Gateway.Actions.AddDocumentToGateway.Configuration;` at the top, next to the ordinary usings, before the file-scoped namespace `Meldanix.Core.Workflow.Tasks.Gateway.Actions.AddDocumentToGateway`. The same file also imports the configuration namespace with a plain using. Other action files are getting the same treatment: the alias or the configuration using moves inside the namespace, whether that namespace is block-scoped or file-scoped. I'll do the same here rather than delete the alias and lean on the plain import. The alias keeps `Configuration` unambiguous next to the `Meldanix.Core.Workflow.Tasks.Configuration` namespace segment.

With a file-scoped namespace, I put the alias right after the namespace line, separated by a blank line, before the XML doc comment. A using placed there still comes before any type declaration, as C# requires. The alias target stays the same, so the class should bind to the same type. I'll build the project to confirm it, since the alias now resolves from inside the namespace. No behaviour changes, so there is nothing new for a test to check beyond a clean compile.